After a spin, no table event ever happens, even though the game has a set of random events (refunds, bank mistakes and others) that are meant to follow some rounds. Players should sometimes see such an event after a round, and its coin change should affect their cash.

Right now, after a round is resolved, the cash in CacheTxt is copied into _playerData[0].Cash and written to storage. Nothing consults gameAction in between, so the random events never fire. I want to hook in right before that save. I'll call doRandomAction with gameresult and the current cash. If it says yes, I'll take the event array from randomOccurrence. Index 4 holds the coin change as text, so I'll add that to CacheTxt, then show title, text, URL and coins through showMessageWindow. Doing it before the save means the adjusted cash is the value that gets persisted.

An empty title means no event applies, so I skip both the cash change and the message in that case. In the refund and bank-mistake branches, the delta was currentWin, which is negative on a loss. That took coins away while the text promised money back. Those branches need -currentWin, with "+" shown in the text. A test should pin down that the cash goes up by the loss amount after such an event.